The monitor's glitch transition in Level1Manager changes shared material assets. The random offsets during the glitch are written straight into the custom glitch material. The final screen offset lands on the newMaterial asset itself. Anything else using those materials, and the assets themselves in the editor, keep the altered offsets. The transition should touch only per-screen copies and should not leave stray materials behind.

Today, when customGlitchMaterial is set, activeNoiseMat is that asset itself, so the random offsets in the glitch loop write into it. tempGlitchMat is already a copy of newMaterial or oldMaterial, but nothing destroys it once the transition ends. In SetScreenMaterial I put the given material into the slot of monitorRenderer.materials and then set mainTextureOffset on mats[screenSlotIndex]. That entry is still the passed-in asset, not a renderer instance, so the final offset also lands on the shared newMaterial. I could copy newMaterial by hand before the call. Instead I assign the array back to monitorRenderer.materials and read it again. The renderer then hands back its own instance for that slot, and the offset goes there, which fits the existing comment about per-renderer copies.

For the custom glitch material I make a new Material copy. The procedural fallback keeps its current handling. After the final SetScreenMaterial, the glitch copies are off the screen, so I destroy tempGlitchMat, and activeNoiseMat only when it is my copy. I do this only when newMaterial is non-null, because the temp copy might still be on screen otherwise; the null path in SetScreenMaterial needs a look. A test should check that the shared assets' offsets stay unchanged after a transition.